When the data contexts cannot load their saved connection settings or create a connection, the failure is swallowed and a null connection goes to the base context. The real error only shows up later, without its cause. Failures should surface right away and keep the original exception.

The static Connection property in this context reads the user-level settings and sets the connection string on a new connection. Any exception is caught and null is returned. The parameterless constructor then passes that null to the base class, according to the doc comment. So a missing setting or a provider that cannot be resolved turns into a vague failure the first time the context is used, and the original exception is gone. Dropping the try/catch would at least let the raw error through. Wrapping it in an InvalidOperationException that names the IOR database and keeps the original as the inner exception is better, because it says which context failed. I am applying the same pattern to the other contexts' Connection properties.

The doc comment has to change so it no longer promises null. Constructing the context with bad settings will now throw in the constructor rather than later. Callers that relied on building the context without valid settings probably need a look. A test should pin down that invalid or missing settings produce an InvalidOperationException whose InnerException is the underlying failure.